The nullable annotations on the clipboard-style interface aGfb (and on similar interfaces and delegates in the jhp8 namespace) use an attribute named yhJC. Its meaning is unclear, so readers and tooling cannot easily tell which context, userData and return values may be null. These should carry the conventional, self-describing "can be null" annotation, so intent is obvious and nullability analysis recognises it.

Today every optional parameter and return value in aGfb is marked yhJC. That covers the WGfi context on all six members, the userData object on JYrY and Paste, and the object returned by uYcN and Cut. The non-null item parameters are marked Lh03. The name yhJC says nothing about its meaning. Only the surrounding comments, such as the one stating that userData from Cut or uYcN may be passed back to Paste, hint that it means "may be null". I want to replace each yhJC with CanBeNull and leave Lh03 untouched, since renaming its counterpart is a separate question. Signatures and semantics stay the same; only the attribute changes.

The same attribute appears across many related declarations, including DropHandler, the graph-editing interface, the XML writer and the visual creator. Those need the same swap in one pass, along with doc comments that name yhJC, such as the port note on fjbV. I still need to check that CanBeNull resolves in this namespace and that no yhJC use is left dangling. Beyond a successful build, there is little to test. A check that analyzers report nullability warnings at these sites would confirm the intent.